A paused TransformWithCurveEvent restarts its curve from the beginning when it is started again, when it should continue from where it stopped. The event can also fail in UpdateState and Stop if no transform marker is assigned, even when the target object exists. It should resume correctly, and it should skip the movement quietly when the marker is missing.

Right now the start path sets currentTime to 0.0f every time the event is not muted. Resuming after a pause goes through that same path, so the time already built up is thrown away and the object jumps back to the start of the curve. I'll reset currentTime only when isPaused is false and leave totalTime to be worked out from duration as before. That way a fresh start still begins at zero and a resume keeps its progress. I'd rather guard the reset here than add a separate resume path, because the rest of the start logic should run the same way in both cases. I should still check that isPaused is cleared once the resume is done.

UpdateState and Stop currently check only obj before calling SetPositionRotation, and that call probably reads transformMarker. I'll guard on both obj and transformMarker, so a missing marker makes these calls do nothing instead of failing. Tests should pin down three things: pausing and then resuming continues from the earlier normalizedTime instead of from 0, a normal start still begins at zero, and Stop with no marker does not move the object.